When a layout template is dropped on a page other than the first one shown on screen, such as the right page of a two-page spread, any images beyond the template's frames end up on the left page instead of the page the template was dropped on. Also, when the template's first background row has no image, the second row's background is never used. Both should work, so template drops land where the user aims.

Leftover images, those between UserPosition and ImagePosition, are loaded with LoadImage at a fixed Point(5,5). LoadImage picks the page from the column the point falls in, so these images always land on the leftmost page on screen, whatever DropPage is. I'll shift the x coordinate by (DropPage - CurrentPage) page widths, using Width / PagesOnScreen. I'll also add half of StandardSize.Width, because LoadImage centres a standard box on the point, and that puts the point clearly inside the drop page's column rather than on its edge. On the first page the offset is zero, so it stays at (5,5). For the background, the check m_dr["Image"] == null never fires, because a DataRow field holds DBNull, not null. So an empty first row is used as is. I'll test for an empty string instead, and only fall back when the Background table has more than one row, so there is no out-of-range access.

A test should save a layout whose first background row has a null image and whose second has bg.png, with two images beyond the layout's frames. It should open the project with PagesOnScreen set to 2 and drop the layout on the right page. Then it should check that a.jpg and b.jpg sit on page 1, and that page 1's saved BackgroundImage ends with bg.png.